Saving an account type through its business object never writes anything to the database. The transaction opens and commits but stores no row, so a new type gets no ID and edits are lost. Delete is worse: it removes the customer that has the same ID instead of the account type. Saving should insert or update the account type, and deleting should remove only that account type.

In the save path, the code opens a transaction, calls AssignAccType(borAccType) and commits. Nothing between those steps issues SQL, so the commit does nothing useful. The Delete method was probably copied from the customer business object. It still takes a CustomerID and calls CommandCustomer.DeleteCustomer, so passing an account type ID deletes a customer row. I'm adding UpdateAccountType, InsertAccountType and DeleteAccountType to the account type command class, as thin wrappers over the generic Update, Insert and Delete helpers keyed on "ID". Save will try the update first inside the transaction, using the hashtable hsaccType that AssignAccType probably fills. If no rows are affected, it inserts and copies the returned ID back into borAccType.ID. That avoids a separate existence check and handles a new record and an existing one the same way. Delete switches to DeleteAccountType, and the parameter and doc comment are renamed to fit.

The load mapping never read Name, so that mapping also needs to read it for a saved name to come back on load. The test should save a new type, reload it and check its code, name, description and grace period. It should save again and confirm there is still one row, with the changed description. Finally, it should place a customer with the same ID, delete the account type, and assert that no AccountType rows remain while the customer is still there.